Two things in the test class need fixing. First, when a window-based test's check fails, `InWindow` closes the window only after the working directory handling and inside the same finally, so if `CreateGLWindow` itself fails it still sends a close message to whatever `hWnd` holds. Second, the model-loading test repeats the save/change/restore-working-directory boilerplate inline. I want one shared way to run code with a temporary working directory. The window should be closed only when it was actually created, and closed even when the check throws.

Right now `InWindow` saves the current directory and switches to `dir`. Inside a single try it asserts `Module.CreateGLWindow(null, 1)` and runs `check`. The finally block sends message 16 to `Module.hWnd` and restores the directory. If window creation fails, the assert throws and we still send the close message to an `hWnd` that was never set up by this call, which is probably stale or null. Separately, the `LoadModel` test has its own copy of the same GetCurrentDirectory/SetCurrentDirectory try/finally, so two places have to stay in sync.

I'll pull the directory juggling into a small `InDirectory(dir, action)` helper. It only swaps and restores the working directory around the action. `InWindow` becomes a thin layer on top of it. Inside the directory scope it asserts window creation first, then wraps `check` in its own try/finally that sends the close message. The window is closed only after it exists, and always before the directory is restored, because the inner finally runs before the outer one. I could have threaded a "created" flag through the old single finally, but nesting keeps each cleanup tied to the thing it cleans up. It also lets the `LoadModel` test collapse to one line, `InDirectory(dir, () => Assert.True(Module.LoadModel()))`, with its later assertions outside the scope as before.

Behaviour for passing tests is unchanged. Other callers of `InWindow` keep the same signature. The existing tests exercise both helpers, so nothing new is needed beyond them still passing.